The WelnoRio grid code has collected dead weight. There are locals that are assigned but never read, test variables left over from debugging, a redundant reset of a flag that already holds that value, and a few conversions that round-trip through strings for no reason. The compiler warns about the unused variables, and the clutter makes the data-binding and value-mapping loops harder to read and review. Please tidy these spots so the build is quieter and the code reads cleanly. The grid's visible behaviour, paging, primary-key check and value mapping must stay exactly as they are.

The code still carries debugging leftovers. `Item_Command` stores `e.CommandName.ToString()` in `s` and never reads `s`. It then calls `ToString()` again on `CommandName`, which is already a string. In the two value-mapping loops, one over `dsGridData` and one over `dsOrigin`, there are locals that are never read: `columnName`, `test`, `valtest`, and an `int t` that only receives the result of `Convert.ToInt32`. The request-parameter loop computes `sLowerKey` and then recomputes `request.Params.Keys.Get(i).ToLower()` inline. `CheckPrimaryKeys` sets `bCheck = false` inside a block that only runs when `bCheck == false`. The data-loading path clears `dsGridData`, sets it to null, and then assigns a new `DataSet`, so the null step does nothing.

I want to remove all of this without changing what the code does. The one spot that needs care is the `int t` pattern. There the `Convert.ToInt32(..., 10)` call is not dead. It is used as a probe: if the database value parses as an integer, `val` becomes "0", and if it does not, the empty catch swallows the exception. So I keep the call and drop only the assignment to `t`. Deleting the whole statement would change which empty cells map to a value. I also keep `catch (Exception ex)` as it is, because changing how exceptions are handled is outside a tidy-up.

For the removed locals I check that each right-hand side has no side effect worth keeping. `ItemArray.GetValue(...).ToString()`, `Columns[iColumn].Caption`, `alName[iColumn].ToString()` and `Values.Get(iField).DatabaseValue` are all reads. One thing would change: if one of them threw, for example a null item, the exception would not always come from the very next line, because for `test` and `Caption` that line does not read the same expression. The failure behaviour stays practically the same.

The throw in the primary-key check can become a single `throw new Exception(...)` with the same message text. The pager count currently goes `pagecount.ToString()` and then `Convert.ToInt32(string, 10)`. I replace that with `Convert.ToInt32(pagecount)`. That is equivalent for a numeric `pagecount`, and it avoids going through a string and depending on culture. I should confirm the declared type of `pagecount`. If it is already an `int`, the conversion could go away entirely. I keep the `Convert` call so the change stays minimal, and so it still works if the type is wider.

Dropping `dsGridData = null` before the reassignment is safe because nothing runs between the two statements. The `Clear()` call stays. It might matter if anything else holds a reference to the old set, so I leave that question open rather than remove it. The redundant `bCheck = false` goes away for the same reason: the `if` above it already guarantees that value.

Nothing outside this file needs to change. All of the edits are local to method bodies and no signatures move. For tests, I want to pin down that the value mapping is unchanged. An empty cell should still map to "0" when the configured database value is numeric and stay empty when it is not, in both loops. Edit mode should still be cleared for every command except "Edit". The pager button count should still equal the configured number, and the pager should still be hidden when that number is 0. A SQL statement that is missing a primary key should still raise the same error message.